The form for picking mail recipients from an Excel sheet no longer matches the shared UI library it is built on. Some of the enum members it uses for message-box default buttons, for the search control's query mode and for the XML layout read depth have probably been renamed or regrouped, so the form no longer fits the current API. It should compile against the current library and behave as before. Both confirmation prompts, on cancel and on changing sheet, should still default to "No". The search grid should still show the Excel data already loaded, without re-running a query.

Today the form uses older library names in four places. Both confirmation prompts call MsgBox.Question with QuestionBoxDefaultButton.Second, one in btnAnnulla_Click and one in btnCambiaFoglioExcel_Click. Each checks for DialogResult.No: the cancel path then sets DialogResult.None and stays open, and the sheet-change path exits. When cntSearch is set up, FdQuerySuDatasetInterno is set to BypassaQueryForzandoErisultatiSuDatasetInterno, with FdQuerySuDatasetInternoEseguita set to True. The layout comes from ReadFromDocumentsAndSettings("FITTIZIA", "FITTIZIA", …) with ProfonditaDiLetturaXMLEnum.PerColonneVisualizzate.

The cause is probably a revision of those enums in the UI library, since sibling forms are being moved to new names in the same way. The mail recipients form moves from SiDataSetExternal to Database and from Completa to Sviluppatore. The SharePoint spool form moves from Massima to Sviluppatore. So I map each old member to the new one that keeps the intent. The second default button becomes QuestionBoxDefaultButton.No, which is what these yes/no prompts always meant. The bypass mode becomes AltreFonti, because the data here comes from an Excel file loaded into _ds and not from a database query. Database, used by the sibling for its client and supplier queries, would be the wrong source. For read depth, the other forms all converge on Sviluppatore, so I use it here too. Whether it reads the same subset as PerColonneVisualizzate did still needs a look in the library.

I leave the rest of the setup as it is: FdDataset, FdTableName, FdQuerySuDatasetInternoEseguita and FdShowAllColumnsAtFirstVisualizationAdaptedInWidthAndHeader. Other callers of these enums across the project probably need the same remapping. The SharePoint web service class, for example, changes its MsgBox.Stop calls from an omitted first argument to an explicit Nothing, which suggests the MsgBox signatures changed as well. Any remaining uses of the old names should show up as build errors.

A test should confirm three things. With a coloured row present, cancelling shows the prompt with No focused, and answering No keeps the form open. Changing sheet with selections present and answering No keeps the current sheet. After loading a sheet, the search control lists the Excel rows straight from _ds, with no query round-trip.